The built-in function catalog code calls helpers with opaque names, `avr` and `ako`. A reader cannot tell that one tests whether a type holds a generic parameter and the other resolves a catalog data type name. The helpers should have descriptive names so the catalog logic reads clearly, with behavior unchanged.

In the catalog, when a function has a return type (an F# None option is null here), it passes `someReturnType.Value` to `avr`. If that returns true, the function goes into `developerInstanceGenericReturn` and processing stops. `DataTypeDefinitionFactory.Invoke` returns `ako(alDataType.dataTypeName)`. Both helpers live in the Vallavan.Syntax helper class. `avr` is true for `TypeGeneric` and recurses into list items and dictionary keys and values. `ako` resolves a data type name through `ResolveTypeDefinition`. The doc comments already describe them, but the call sites do not. I'm renaming them to `ContainsGenericParameter` and `TypeDefinitionOfDataType`, and `akp` to `TypeDefinitionOfReturnValue` for consistency.

This is a rename only, so no logic changes. The recursive calls inside `avr` have to be renamed too, and every caller across the project must be updated, including any uses of `akp` elsewhere, which I still need to look for. Existing catalog tests should pass untouched. A useful check is that a nested generic, such as a dictionary whose value is a list of T, still routes to `developerInstanceGenericReturn`.